In sandbox mode, if the game is sped up and the spawn menu is opened and then closed before its pause takes effect, the game does not reliably come back at the speed it had. It should keep running at that speed. Separately, the edit dialog should cope with a non-numeric diameter such as "big": keep the body's current size and still report its surface gravity.

SpawnObjects sets previousTimeScale only when the pause actually happens. When the menu closes early it restores from a value that was never captured for this opening, so it is probably stale or still at its default. The existing test missed this because it ran at normal speed and checked for 1, which a stale value also gives. I want to capture Time.timeScale as soon as the menu opens, where spawnMenu is activated. I prefer that over adding a separate early-close branch, because then the early and late close paths restore from the same saved value. In the test I speed the game up first (Return, then Q) and expect 2 after closing, so a reset to 1 no longer passes.

For the edit dialog I add a case with mass "5.97" and diameter "big". The expected result is that the mass still applies (238.8), the scale stays at Earth's 12.742, and the gravity line starting "Surface gravity: 9.8" still shows. That is unlike the empty-diameter case, which shows nothing. The parsing that makes this work still needs a look.